The level-loading code and the map screen carry needless conversions that clutter them and set off IDE and compiler hints. Strings from level text files are turned into strings again with ToString before parsing. Objects returned by Instantiate are cast or "as"-converted to GameObject even though they already come back as GameObject. Please remove these redundant conversions so the code is easier to read and the warnings go away. Behaviour must not change: level number, move limit, star targets, the brick grid and the map's level buttons should all load exactly as they do now.

In LevelsManager, the level file is loaded as a TextAsset, and its text is read through itemsDB.text.ToString(). That property is already a string. The split lines then go to int.TryParse, again through ToString(), to fill LevelNumber, LimitLevel, TargetStar1–3 and, in GetDataLevel, the target value. Each element of readText is already a string, so every one of these calls is a no-op. In the same way, the brick prefab is passed to Instantiate and the result is cast with (GameObject). In Map_Manager, the button's gameObject is instantiated and then converted with "as GameObject". Both calls pass a GameObject to Instantiate.

I am relying on the generic Instantiate overload that takes a position and a rotation and returns the same type as its original. With it, the calls yield GameObject directly and the casts can go. I should confirm that the project's Unity version has that overload, or the build will break. I could use var instead, but keeping the explicit GameObject type on the locals leaves the declarations readable and unchanged in meaning. Dropping ToString on a string cannot throw or change content. TryParse still gets the same text, including any trailing carriage return a line might carry, so parsing behaves exactly as before. The separate IsNullOrEmpty check calls ToString on the array itself, not on a string. That is a different matter from these redundant conversions, and it deserves its own look rather than being folded in here.

Nothing else has to change. A check should confirm the refactor is purely cosmetic. Loading a few level files should give the same LevelNumber, LimitLevel and star targets. GetDataLevel should return the same target. The brick grid and the map's level buttons should be created with the same positions, parents and scales.